Anything that only lists or picks an analysis parameter set today has to load each set in full, including its selectors, filters and limit parameters. We need a lightweight way to read just the identifying information of every stored set (guid, ID, description, creation time, filter settings), so pickers and overviews open quickly without loading full definitions.

The data-access class already knows how to save a set: SaveAnalysisParametersRows writes it, and AnalysisParametersCommand binds @Guid, @Id, @Description and the other columns of the AnalysisParameterSet table. Reading a set back in full means also pulling its selectors, filters and limit parameters. A caller that just wants the list of sets doesn't need any of that. So I'll add a method that runs a single select on AnalysisParameterSet for Guid, ID, Description, CreatedWhen, FilterAllFrequency and FilterType. It builds one AnalysisParameters per row, leaving the child collections at their defaults, and the doc comment says plainly that they are not loaded. That way nobody mistakes the result for a complete set and saves it back.

For the read itself, Guid and CreatedWhen come back as strings and get parsed. The filter frequency and type go through GetValue with Convert, because SQLite may hand back either integer or real storage. Description is read with GetString, so a NULL in that column would throw; this probably needs a look, although saving substitutes an empty string. A test should save a couple of sets and check that every header field round-trips, and that the selectors come back empty.